The plug-in window's Log tab only lists entries. A user can't narrow it to errors, change the order, or save the log for sharing or bug reports. The tab should offer a category filter (labelled "Filter"), a sort choice ("Sort") and an "Export log" button that writes the entries to a file the user picks.

Today the window's draw method toggles showLogTab with the "Settings"/"Log" button. When the tab is on, it hands a Rect to loggerUI.OnGUI, and nothing else controls the log. The logger UI probably already has FilterMode, SortMode and ExportLogItemsToFile, so I'd rather surface those inside the log tab than add a separate filtering path in the window. I'll add two EnumPopups labelled "Filter" and "Sort", plus an "Export log" button. They are drawn only while showLogTab is true and placed before the tab rect is computed, so the rect's y sits below them. The header comment should then mention the filter, sort and export.

The test should log one Information and one Error entry, open the Log tab and set Filter to LogFilter.Error. It should check that only "went wrong" is drawn. Export should still write every entry, whatever the filter is, so the test must check that both messages end up in the file chosen through EditorUtility.NextSavePath.